The test harness's "call" command lets a script invoke the store's purchase answers directly, so a test can make the game think a purchase came through when no billing took place. Those answers should be refused like an unknown method, with the usual "cannot call" message. Separately, the services tests should end a round the same way the other suites do, not with their own black-obstacle lookup.

Right now Host.Call only refuses a target when reflection finds no method. Any public method is fair game, including the Purchaser methods that only billing should trigger. A test calling Purchaser.GrantItem therefore proves nothing real about purchases, and a scripted run can show PurchaseSuccessful without the store ever answering. I keep a short list of store answers: GrantItem and the failure callback, whose name is spelled oddly as PurcahseFailed in the code. The check beside "m == null" also refuses anything on that list, with the same message, so no new output format is needed. A blanket rule on the Purchaser component would be too broad, because its other entry points, such as restore, are legitimately reachable from buttons. The test runs "call Purchaser Purchaser.GrantItem", then checks for the "cannot call Purchaser Purchaser.GrantItem" line. It also checks that neither PurchaseSuccessful nor hasBoughtGame turns true.

In the services tests, Touch(bool black) looks up a grown obstacle of either colour. Finding a grown black one depends on the seeded spawns. Death and presentation tests each carry their own Die helper, and ClassicRoundTests has its own Spawn. These probably belong together in the shared GameTest base, which still needs a look. Touch then handles only the white contact, and the round ends through the shared Die().